The "tap" command looks up the InputController twice: once to check that the main scene is up and again to get its game camera. The second lookup has no null guard and repeats a scene search for no reason. Tap should use the controller it already confirmed is present, and "press" should keep working as it does today.

Right now MenuShown calls FindObjectOfType<InputController>(), prints "no menu yet: the splash shows for 2 s" when nothing is found, and returns only a bool. The "tap" branch then calls FindObjectOfType again to reach gameCamera. That is a wasted search, and it means the camera lookup sits apart from the check that guards it. I'll have the helper return the InputController itself, or null before the main scene loads, and rename it MainSceneInput to match. "press" only needs a non-null test. "tap" can take the camera straight from the returned object. A separate GetCamera helper would only add more surface, since both callers want the same object.

I have to keep the current order for tap. If Find returns null, I must not call the helper, because then a missing-target message would be followed by a misleading splash message. The conditional expression does this. The helper's message and its 2 s wording stay as they are. A test should check three things: tap before the main scene prints the splash message and does not touch; tap on a missing path prints only Find's error; and tap after load touches the target's screen point.